The item-drawing code in the rendered list handler uses single-letter locals: `i` holds the checkbox image and `t` holds the item text. Elsewhere in the controls code there are similar cryptic names, such as `km` for a line height, `cw` for a channel and `img` for a logo's top coordinate. These names make the drawing math hard to follow and easy to misread. For example, `i` looks like a loop index even though it is an Image. The code should use descriptive names, and rendering behaviour should not change at all.

The draw routine looks up the checked or unchecked image based on `IsChecked(ndx)` and reads the item string from `Items[ndx]`. It returns early if there is no image. It then measures the text, works out a vertical offset that centres the image (plus `_ImageYOffset`), and for centre alignment computes a combined width from the image width, `_MaxStringWidth` and 4. After that it draws the image, moves right by the image width plus 4, and draws the text centred on its own. Throughout all of this the image is called `i` and the text `t`. The problem is readability: `i` conventionally means an integer index and sits right beside `ndx`, so a reader can easily confuse the two.

I'll rename `i` to `image` and `t` to `text` at every use: the null check, the Height and Width arithmetic, `DrawImage`, `MeasureString` and `DrawString`. I'm keeping this a pure rename. I won't restructure the layout math or fold the `+ 4` padding into a named value, because this pass should not alter behaviour. The same approach applies in the other controls. `km` becomes `lineHeight`, `cw` becomes `channel` in each listing loop, and `img` becomes `logoTop`. Every reference has to be updated consistently, or the build breaks. I also need to check that `text` and `image` don't shadow a field or parameter in scope. The method's parameters visible here are `g`, `rc`, `ndx` and `controlHasFocus`, so there is probably no clash, but I'll confirm.

No new test is needed beyond ensuring the project compiles. The check that matters is that rendered output, including image and text positions, is identical to what it was before.